Restore only works for the OrderServer database. Any other local database, such as MenuData, cannot be restored from its backup. A failed restore also leaves the database closed to other users. Servers written as "." or "(local)" are not recognised as local. I want the backup and restore form to restore every registered local database. It should always reopen each database to all users afterwards. When the update that runs after the restore fails, it should say so. It should also report "no local database" correctly when none is registered.

The restore routine builds a RESTORE DATABASE command with hard-coded logical names, MOVE N'orderserver' and N'orderserver_log'. It also uses fixed physical targets, OrderServer.mdf and OrderServer_log.ldf. A MenuData backup has logical files named after its own database, so the MOVE clauses fail. Even if they did not, its files would be pointed at OrderServer's. I will pass the logical names as parameters derived from csb.InitialCatalog, giving the name and the name plus "_log". The physical file names will come from the same catalog name. This matches how CREATE DATABASE names them.

The ALTER DATABASE … SET Multi_User call, and closing the connection, currently run only after a successful restore. An exception skips both and leaves the database in single-user mode. I will move both into a finally block around the restore command.

IsLocalHost resolves the name through DNS, so "." and "(local)" probably never count as this machine. I will accept those two aliases, ignoring case for "(local)", before resolving. The Database key is opened read-only when the connections are listed. I will open it writable, since the form probably needs to write under it. That write path still needs a look.

The restore test should register both OrderServer and MenuData, back them up, and alter the rows in each. It should then check that both come back as "first A1,second B2". The update after the restore reads a product list that the test setup cannot supply. The test should therefore expect exactly one message, so that failure is reported rather than swallowed. The no-database test should also check the case where nothing is registered yet. There the form should show the same "no local database" text and close, just as it does for a remote-only registration.